In multiplayer, a client's player still cannot really play. When the client digs or builds, places or takes back a placeable, the host's world changes, but other clients in that world never see it. The host also never learns where a client aims or what it holds, so tools used by a client act wrongly on the host. Quests a client takes are never described to it. And if joining fails or is cancelled while loading, the player is left stuck in the empty waiting world. Clients need to see these world changes, have their quests, and return to where they stood.

Today, ConnectServer calls stop, marks us as a client and puts the local player into an empty EdgeDynamicWorld while the host's world loads. Nothing remembers where the player stood. If the connection drops or is cancelled before the host's world arrives, stop tears down the peer and clears entities and subjects, but the player stays in the placeholder world with the loading screen still up. I will save the local player's pos in ConnectServer before entering the placeholder, in a new leftAt field. In stop I will decide, before anything is cleared, whether we are a client that has not joined yet. I take sessionID < 0 to mean that, though probably I should check again where sessionID is set. I also need an overworld to go back to. If both hold, after the clearing I re-enter getOverworld at leftAt and close LoadingUI. ConnectServer itself calls stop first. If I call it again mid-load, it returns to the overworld, and the capture before the following EnterWorld takes that same position again, so nothing drifts.

The per-frame player update a client sends carries only pos, vel and flip. The host's copy of the player has no aim and no idea what is in hand. Any tool message forwarded through PlayerNetwork then acts on the host with the wrong target and item. I will add the target position from GetTargetPosition and the held item's TangibleGUID to that message, with an empty string when there is none. The host reads them in the same order into player.aim and Container.heldByClient, as an Item with Charges 1. A client only needs the host to know which item it holds, not the count, so sending the guid is enough. The read order must match the write order exactly, or every later field of the message is misread.

The new PlayerNetwork actions let the host dig, build and place for a client. The results still have to reach everyone in that world. So the host gets SendTile, which sends the world id, the tile coordinates as ushorts, a foreground flag padded to a byte, and the tile value, reliably, through SendToWorld. The client applies it only if its current world's worldID matches. It uses SetForeground or SetBackground depending on the flag. Sending whole chunks again would be far heavier for a single tile.

For placeables I will not invent a new format. WorldNetChunk already lists placeables by guid, top-left tile and name tag. I am pulling that into WritePlaceable and ReadPlaceable, so the chunk code and the new SendPlaceableChange share one encoding. The message leads with an added flag and the world id, and skips placeables with no world. On removal the client looks up the placeable at the written top-left tile. I still need to check that GetPlaceable handles a tile with nothing there.

Quests are per player. RegisterSubject broadcasts to a world, and that is wrong for them. An overload taking the owner registers the subject and then has only that player's client observer Describe it. On the client, SubjectInit treats type 0 as a quest and finds it by guid in the local player's active quests. If the quest is not there, the subject stays null and the existing error log reports it.

Tests should check that a tile message round-trips to the right layer and ignores other worlds. A placeable added and then removed should appear and disappear on a client. Stopping while loading should restore the old position and close the loading UI, and stopping after joining should not. A quest description should reach only its owner. Aim and held item should arrive intact on the host.